In battle, a tower's fire interval is scaled by the player's range technology rather than by their fire-rate technology. A better range bonus wrongly changes how often towers shoot, and the fire-rate upgrade does nothing. Fire rate should make towers shoot more often, and range should leave firing speed untouched.

Right now `_GetModeloGameplay` clones the catalogue model and multiplies both `alcance` and `intervaloProyectiles` by `condiciones.getAlcanceTorres()`. The interval is therefore driven by the wrong technology. It is also driven the wrong way: a range factor above 1 lengthens the interval, so the tower fires more slowly. The fix is to scale the interval by `getVelocidadDisparo()`. It has to be a division, not a multiplication, because the value is a time between shots, and a higher rate should shorten it. A factor of 1 still leaves it unchanged. The summary doc and the inline comment need updating to say this. I am assuming `getVelocidadDisparo()` exists on `iJugadorCondicional`, but that still needs a check. A zero factor would blow up the division, so I'd want to confirm the getter never returns 0.

A test should set both the fire-rate and range tiers and compare against the catalogue. Range should be multiplied by its factor, and the interval divided only by the fire-rate factor. The range value must not touch the interval. The test should also confirm the static catalogue stays unmodified.